The text-reset and background-reset code paths in UI elements each repeat the same "copy this state's setting from the style if it has one, otherwise clear it, then store the appearance back" logic. The appearance holder should own that operation, and storing appearances should stay internal to it.

Today the text reset, when the appearance has been cloned, resets the draw objects with FontChanged and then fetches m_baseAppearance.Appearance(state) itself. If the base appearance has a Style and that style's UIBaseAppearance has an appearance for the state, it calls UIAppearance.CopyText and StoreAppearance and returns. Otherwise it calls ResetText. The background reset does the same thing with CopyBrush and ResetBrush. Each caller reaches into the appearance holder and calls StoreAppearance directly.

I am moving this into the appearance holder as SetTextFromStyle(state) and SetBrushFromStyle(state), and making StoreAppearance private so callers can no longer write appearances around it. A shared generic helper on the element side would still leave StoreAppearance exposed. Behaviour must not change. The style appearance is copied when it exists, text or brush is cleared when there is no style or no style appearance for that state, and nothing happens when the appearance is not cloned. Any other callers of StoreAppearance outside the holder still need a look, because they will stop compiling. Tests should cover each state in three cases: with a style appearance, with a style but no appearance for the state, and with no style.